When the netsh wireless report has one more line than usual, for example a "Band : 5 GHz" line on a 5 GHz adapter, the program reads the wrong field at the fixed row. It takes a transmit rate such as "866.7" as the signal reading, and the program stops when it shows Signal Strength. It should show "No Signal" in the Wireless row and keep running. A test should cover this case.

Both netsh polling paths take row 18 of the report, split it on ':', and strip spaces and then '%'. Whatever text remains goes into strWLANStrength, and status "0" marks it as a reading. Only a short report or a row with no colon throws into the catch. A report with one extra line shifts the fields, so a rate line like ": 866.7" gets through as "866.7". ShowSignalStrengthListInfo treats any non-empty value as a number and passes it to Convert.ToInt32, and that throws where nothing catches it. The simplest fix is at the point of parsing. I convert the trimmed text with Convert.ToInt32 right there and store the result's ToString(). Anything that is not a whole number then lands in the existing catch as no reading. The display side can rely on the value being a whole number or empty. Finding the row by its label would be more robust, but this keeps the fixed-position design and closes the crash. The comments in both places need updating.

The test builds a wrapper netsh placed first on PATH. It runs the stub, inserts a Band line after the Radio type line, and rewrites ": 54" to ": 866.7". It touches a marker file so the test can tell the wrapper actually ran. It waits until the marker exists and the status is no longer "1", then expects "No Signal". PATH is restored in a finally block.